Density values in tonnes per cubic metre, megagrams per cubic metre or kilograms per cubic decimetre convert wrongly. Converting from these units gives a result ten times too large, and converting into them just returns the base value unchanged. All three are 1000 times the base density unit, and conversions in both directions should reflect that.

The first step of the conversion normalises a PROFIBUS value to a base unit, probably kg/m³. For TON_PER_METER3, MEGAGRAM_PER_METER3 and KG_PER_DM3 it multiplies by 10000. That is an order of magnitude off, because each of these units equals 1000 kg/m³. I am changing all three factors to 1000. The second step, which turns the base value into the requested newDim, has no case for these units. Per the existing comment, an unlisted newDim returns the step-one base value as the result, so a request for tonnes per cubic metre silently gets kg/m³.

I am adding one grouped case for the three units that divides by 1000. It sits beside the other density entries such as SHORT_TONS_PER_YARD3, and it mirrors the forward factor so the two steps stay consistent. Tests should check that 1 in each unit becomes 1000 in the base unit, that the base-to-unit conversion divides by 1000, and that converting between any two of the three units leaves the value the same.